The camera archive removal code keeps the index it will restore in a local called `temp`. That name hides what the value is for, and the same problem shows up elsewhere in the view models, where we see `temp`, `u` and `d`. These names make fiddly index and selection logic harder to follow and easier to get wrong in later edits. The variable should get a name that says what it holds. Behaviour must not change.

In the archive removal path, `temp` first captures `SelectedIndex`. It is used to push `SelectedIndex` to a different value (1 if it was 0, otherwise 0) so that the setter does not return early. It is then decremented when the removed archive was the last filtered item, there is more than one filtered archive left and the index is above 0. It is forced to 0 when exactly one filtered archive remains, and finally it is assigned back to `SelectedIndex`. By that last assignment the variable holds the index to select next, so I am naming it `newIndex`. I considered naming it after the original index instead, but the value is adjusted before use, so the name should describe the result. The comments mention the variable by name, so the one explaining the early-return workaround has to be updated to match.

This is a pure rename. The conditions, the order of the `Remove` calls and the setter workaround all stay exactly as they are. The group view model gets the same treatment (`prefix`, `iconUrl`, `deviceViewModel`). Existing tests on selection after archive removal should pass unchanged: removing the last of several items selects the previous one, and a single remaining item is selected at 0.